The Options dialog has no automated check that it really saves what the user edits in its property grid. A user can change the alert visible time, the GPS COM port, the bands shown on alert and the port, press OK and trust that it is stored, or press Reset and expect the last saved values back. Nothing proves this today. I want an end-to-end test that drives the real dialog. It should confirm that valid edits are saved and a bad port value is refused and logged. It should also confirm that Reset discards unsaved edits.

The test class already has what such a test needs. It reads saved options back as strings through SavedOption, starts the program with a seeded option via ProgramRun, opens menu entries with Choose, runs external tools with ProgramRun.Tool, and exposes the captured ErrorLog. No test drives the Options dialog itself. That dialog opens at 44, 44, so its grid rows and buttons sit at fixed screen positions. The only practical way to reach them is to click and type at those coordinates with xdotool. I'll add a small Type helper that clicks a row at x 280, selects all, types the text and presses Return, because every text edit repeats those steps.

The test seeds VisibleTime as 60000, then sets it to 700. It types COM4 for GPSComPort and types "COMx" for Port, which should be rejected. It opens the ShowOnAlert drop-down with alt+Down and clicks the X, K and Laser entries of the check list. I expect only Ka to remain after that, so the default is probably all bands checked; that is worth confirming. After OK at x 326, the saved values should be 700, Ka and COM4. Port should stay at "VirtualV1", which is probably its default, and the error log should mention Options.set_Port, since the setter throws on the bad value.

For Reset, I type 900, click the button at x 92, then press OK. The saved time must still be 700, which shows that Reset reloaded the stored values rather than keeping the edit. The short sleeps give the dialog and drop-down time to paint. They are the fragile part and may need to grow on slow machines.